SOAP external calls are relabelled as plain HTTP or HTTPS by the HTTP layer underneath, the way ASMX and WCF calls are not. Also, remoting replies that lack a type name leave their external call open. Both should be reported correctly and closed reliably.

The type-override switch keeps the call type when it is ASMX or WCF. Any other type is replaced with HTTP or HTTPS based on the URI scheme. SOAP is missing from that set, so when a SOAP call has already been typed, the HTTP layer beneath it overwrites the label with a transport-level one. I'll add SOAP as another case that falls through to the same break, and update the comment to match. A test should start a SOAP-typed call and run it through this path. It should check that the type stays SOAP, while an unrelated type on an http or https URI still becomes HTTP or HTTPS.

Separately, in the reply handling, _impl.endExternalCall is called only when typeName, read from the message properties under InterceptionIndirect.TypeNameKey, is non-empty. A reply without that property leaves the external call open. That probably means a leaked or mismatched call record and a missing operationException. I'll call endExternalCall every time. typeName is still read, so any later use of it probably needs a look. A test should send a reply with no type name and check that the call is closed and carries the exception.